The test for IsNameUnique, which checks that it tells a tag from a group among the children of TagConfig, wraps its XPathNavigator in a small private holder class that exists only for this test. The class adds indirection and a second name to read past, and it makes the test look as if the method needs something special. Simplify the test so it uses the navigator directly. The assertions and what they check stay exactly as they are.

At present the test builds an XPathNavigatorTarget around the TagConfig node. The only thing that class does is call CreateNavigator in its constructor and expose the result as a readonly Navigator field. Every call to Program.Call for IsNameUnique then passes oTagConfig.Navigator, and the last assertion reads oTagConfig.Navigator.Name. The wrapper holds no state beyond the navigator and has no other behaviour, so it is dead weight. I want to create the navigator inline with Document.SelectSingleNode("/EvvedexOPC/TagConfig").CreateNavigator(), hold it in a local typed as System.Xml.XPath.XPathNavigator, and delete the nested class. This is the same kind of tidying as pulling the repeated advanced-type setup into one helper in the data source tests.

Behaviour must not change. IsNameUnique still gets the same navigator positioned on TagConfig, so the expected results hold: "TagGroup" for Line1, "Tag" for Alarm, empty for lowercase alarm, and empty for Pump because only direct children count. The final check that the navigator's Name is still "TagConfig" matters. It pins that IsNameUnique does not move the navigator it is given, and I keep it, reading it straight off the local. I fully qualify the type name, which probably avoids adding a using directive, though I should confirm that nothing else in the file refers to the removed class.